The layout spec constructors choose between 256-wide and 200-wide sizes by comparing the screen mode to a bare literal 2, and their XML docs describe the parameter as "256*jobNumber or 200*jobNumber", which is wrong. The check should read as a named screen mode, and the docs should state the real resolutions.

NetworkSetupLayoutSpec's constructor, like the other layout specs, takes an int screenMode. If screenMode == 2 it assigns every property from Screen256X64. Any other value falls through to the 200-wide sizes. The magic 2 only tells you which display it means because of a nearby comment. The param doc "256*jobNumber or 200*jobNumber" is misleading, since these are 256x64 and 200x64 panels. I'll compare against (int)ScreenModeEnum.ScreenMode256x64 from Sellaza.OledDalneLio.Enums. I'm keeping the int parameter rather than switching it to the enum type, because the base constructor and the callers pass an int, and changing the signature would spread into every caller.

The enum member has to equal 2, or the 256-wide branch silently stops matching. The fallback behaviour for unknown values stays as it is. The same edit goes into every sibling spec so they stay consistent. A test should confirm that passing that enum value still yields the Screen256X64 widths and that other values yield the 200-wide ones.